When a form's event mapping holds a member whose type the mapping converter factory does not recognize, deployment fails with a null reference error. Such members should be skipped, so the rest of the mapping still converts and the form deploys.

Right now, for each member of a parameter, and for each submember in the second loop, the code asks MappingConverterFactory.CreateMappingConverter for a converter using the member's MemberType, MemberSource and the form. It then calls ConvertMapping on the result straight away. The comment even says the factory hands back null for an unknown member type, so the next call throws. One unsupported member aborts the whole conversion. I want to skip those members. The smallest fix is a null-conditional call at both call sites, plus updating the comment so it says unknown types are skipped. I could make the factory throw a clearer error or return a no-op converter, but the factory may have other callers that depend on null. I would need to check before changing its contract, so I leave it alone.

The edge case is a member that is skipped silently. Nothing logs it, so a misconfigured type just produces no mapping output, and that is a trade-off I accept for now. A test should give a parameter both a known member type and an unknown one, at the top level and as a submember. It should check that no exception escapes and that the known member is still converted.